The SQL Server code-rule processing still uses the old `VELanguage` member names and a `ParserV3` namespace. The language enum has been renamed across the solution, so `SQLServer` is now `SqlServer` and `PLSQL` is now `Pl_Sql`, and the old `TSQL` entry is gone. As a result this file no longer matches the rest of the rule engine and probably won't build. Bring the SQL Server rule-processing code in line with the new language names and drop the stale `ParserV3` import. The behaviour of rule and syntax-error processing must stay exactly the same.

Every call this file makes into the rule engine passes `VELanguage.SQLServer`. That includes fetching rules from `VERulesCache`, fetching and removing ASTs through `VECodeRulesRecorder`, reading source through `VERuleManager.GetSourceCode`, and handing syntax errors to `VESyntaxErrorsRulesManager.ProcessSyntaxErrors`. It covers the per-script path and both global paths, `GetGlobalRulesByLanguage` and `GetGlobalRulesSingleProcessingByLanguage`. The file also imports `Talmerex.VisualExpert.ParserV3.Grammars`.

The enum has been reshaped elsewhere. The parser manager now switches on `VELanguage.SqlServer` with no `TSQL` case and on `VELanguage.Pl_Sql` for Oracle. The PL/SQL rule processor has moved to `Pl_Sql`, and rule classes such as `VETSQLRule6` and `VETSQLRule59` now declare `VELanguage.SqlServer`. Once `SQLServer` no longer exists, this file stops compiling. Rules registered under `SqlServer` also have to be looked up under that same key, or the cache returns nothing and processing quietly exits early.

The fix is a straight rename of each `SQLServer` use to `SqlServer`, plus removing the `ParserV3.Grammars` using. I'm not adding an alias, because the rest of the solution has already committed to the new names and a second spelling would only reintroduce the ambiguity. The `TSQL` member being gone probably doesn't matter here, since this file never referenced it. Control flow stays the same. The null and empty checks on the rule list still return early. A null AST list still stops processing. Syntax errors are still merged into `resultsPerSourceCodeItemId` before links are created, and ASTs are still removed only after every script has run.

Before dropping the `ParserV3.Grammars` import, I need to check that nothing in this file still uses a type from it. The other rule files drop `ParserV3.GenericRule` the same way, which suggests ParserV3 is being retired. I should also search the project for any leftover `SQLServer`, `TSQL`, `PLSQL` or `SQL` enum references. One more thing needs a look: the enum's numeric values and any persisted language codes. If rule settings are stored by name rather than by number, the renamed members could stop matching what is already saved.

A test should check that `SqlServer` rules registered in the cache are actually picked up by the per-script processing method and by both global processing methods. It should confirm that SQL Server syntax errors are still counted into `errorsCount`. It should also confirm that the ASTs recorded under `SqlServer` are removed at the end. An empty rule set should still return without touching any ASTs.